The SIF import's OFUSA EDI export builds its own SQL connection string. It guesses the database name by putting "Co" in front of the company name, and it always logs in as a fixed user. When a site's database or SQL login is named differently, the export cannot connect. It should use the database and login the add-in was actually started with.

When the import exports each PO through BravoRia.Export, it builds sConn by hand. The server comes from DG.Environment.Common.SqlServerName. The catalog is "Co" plus DG.Environment.Common.Company. The user ID is the literal "coexecutive", and the password is SqlPassword wrapped in "<<" and ">>". The catalog and user are conventions, not configuration. The new import tests set CompanyDatabase and SqlUserName from the test connection's defaults, and the export would ignore both of those values. The fix is to read Initial Catalog from CompanyDatabase and User ID from SqlUserName. The server stays as it is, and so does the wrapped password.

I keep the string format unchanged, so the export parses it exactly as before. I could pull the connection string from DG.DB's open connection instead, but the password there is probably handled differently from the "<<...>>" form the export expects. Other places that build the "Co" + Company catalog still need checking. The test should run an import and check that the export finds the PO IDs and writes the EDI file, which can only happen if it connects to the configured database under the configured user.